The HomeSelect test scene does not behave like the game. To centre the map, the whole UI canvas is shifted to the middle of the screen, which also moves the popups that expect the canvas origin at the bottom left. The gift car has no width, so it has no room to drive across the screen. The pets on each tile appear far too small. The map should sit centred while popups stay anchored bottom-left, the gift car should cross the full screen width, and pets should appear at their real size.

Right now HomeSelect takes the canvas from Scenes.UICanvas(root) and sets its localPosition to Screen.width/200 and Screen.height/200. The map and the gift car hang directly under that canvas. The doc comment already says GameMapSelectManager expects the map's canvas origin at the screen centre. Moving the shared UI canvas to get that origin drags every other child with it, including the popups, and those probably need the origin to stay at the bottom left. The divide-by-200 also mixes units: it is half the screen measured in world units, not pixels.

My fix is to leave Canvas_UI where it is and nest a dedicated map canvas inside it, with its own Canvas component. I place that inner canvas at Screen.width/2 and Screen.height/2 in pixels. The map and the gift car go under it, so the map's origin is the screen centre and the popups keep their bottom-left origin. Recentring the shared canvas and then correcting each popup would have been the other route, but it spreads offsets around and drifts from how the game is laid out. I will add a line to the doc comment so the two origins are explicit.

The gift car is a bare RectTransform with no size. MapGiftCarView.Awake drives the car from one edge of its rectangle to the other, so a zero-width rect leaves it with nowhere to travel. I give it a sizeDelta of Screen.width by 200 so it spans the screen at its existing y of 316. This ties the width to the screen size when the scene is built, which is fine for a test host. For the pets, MapCharacterView places the character under m_CharacterParent in world units, while the canvas counts a hundredth of a unit per pixel. A small helper will create the "Pet" transform with a localScale of 100 and pass it as m_CharacterParent.

Other host files probably need a look if they assume the old canvas offset or reach the map through Scenes.UICanvas. A test should check four things: the map's canvas ends up at the screen centre in pixels, Canvas_UI itself stays unmoved, the GiftCar rect width equals Screen.width, and each tile's Pet parent has a scale of 100.